Several server controllers repeat the same store endpoints for their records. CarsController, OrdersController, TasksController and OrdersPartsController each hand-write their own POST, PUT {id} and DELETE {id}. The copies can drift apart, and a fix or a comment has to be made in four places. These endpoints should be defined once and shared, with the same routes and responses as today.

Today each of these controllers carries the [ApiController] attribute, derives from ControllerBase, stores the AutoservisContext in a private field and defines three actions. Post calls _context.Store. Put returns NoContent or NotFound depending on _context.StoreOwnFields. Delete does the same with _context.Delete<T>. The only thing that changes between the copies is the record type. The comments that explain why only a record's own fields are taken on PUT sit on OrdersController alone.

I plan a generic abstract base controller over T. It takes [ApiController], a protected _context and the three actions, and the comments become general. Each controller keeps its [Route] and its own GET actions, passes the context to the base, and reads _context through the base class. Routes stay the same because the attribute routes combine with each derived controller's route. The action names do change, which probably matters only if something links to them by name, so that still needs a look. A test should check that POST, PUT and DELETE on each of the four routes still return the stored record, NoContent and NotFound as before.